In the order-import view, the local DataTable variables that hold rows read from the OrderInfo table are named dtAccount. This is a leftover name that suggests account data, which makes the counting, loading and batch-deletion code misleading to read and easy to confuse with account-handling code elsewhere. The variables should be named after what they actually hold, order rows. Behaviour must not change: the same queries, the same counts, the same loaded models and the same cascading deletes.

Three methods in this view query OrderInfo and keep the result in a local called dtAccount. GetCount groups by a column (BatchNo by default) and returns the row count. LoadData runs the same grouped query, creates or clears _importDataDetailModel.SaleOrderModels and fills it from the table through ToObject<SaleOrderModel>, and then refreshes ListControl. The delete path selects every OrderInfo row for one BatchNo and walks the rows, reading OrderNo and queueing delete statements for Cabinet and probably other tables. None of this touches accounts, so the name is simply wrong, probably copied from an account screen.

I'm renaming each local to dtOrder. That matches the loop variable drOrder that already exists in the delete block, so the table and its rows now read consistently. Each variable is scoped to a single method, so every use sits inside that method and nothing outside refers to it. I'm keeping this to a rename only. The string-built SQL, the SqlValue escaping and the duplicate query shared by GetCount and LoadData all stay as they are, because changing them would no longer be a safe, behaviour-neutral cleanup.

The one risk is missing a reference and leaving the code uncompilable, or accidentally binding to some other dtOrder already in scope. A build catches the first. For the second, I'll check that none of these methods already declares a local named dtOrder. Since there is no behavioural change, no new test is needed. Existing coverage, or a quick manual pass, only has to confirm that loading, counting and deleting a batch work the same as before.